The row-swap routine for the ration table uses local variable names that do not describe the columns it moves. It calls them as-fed kilograms, actual DMI, DMI as percent of body weight and so on. The ration table's columns in those positions hold other values: dry matter, DM amount, percent DM, as-fed amount, percent as-fed and price. Anyone reading or changing the reorder logic is misled about what each column means, and a future edit could easily pair the wrong values. The names should match the ration columns, and the swap behaviour should stay exactly as it is.

Today the routine works on two rows of CPackage.DataTable_Ration, srcIndex and dstIndex. It reads columns 0 through 7 from each row into a set of _Src and _Dst locals. Column 0 goes through ConvertToInteger, column 1 is kept as a string, and columns 2 to 7 go through ConvertToDouble. It then writes the _Dst values into the source row and the _Src values into the destination row. The mechanics are correct. The problem is the names. Five of the eight slots are labelled as if the table held an intake summary: Fd_Amount_As_Fed_kg, Fd_DMI_Actual_kg, Fd_DMI_Actual_percent_BW, and two Fd_DMI_Actual_percent_DMI variants.

The ration table's column order is dry matter, DM amount in kg, percent of DM, as-fed amount, percent as-fed, then price. So column 2 currently carries an "as fed kg" name although it holds the feed's DM value, and column 7 carries a "percent DMI" name although it holds price. The names were probably written against a different grid layout and never revisited. Nothing computes with these locals; they only carry values from one row to the other. That is why the mismatch causes no wrong output yet.

I will rename the locals to Fd_Dm, Fd_Percent_DM, Fd_Amount_AF, Fd_Percent_AF and Fd_Price, each with _Src and _Dst forms. Fd_Amount_DM_kg and the SeqNo and Name pairs keep their names because they already fit. The column indices, conversion calls and write-back order stay exactly as they are. A reader can then see at a glance that, for example, index 7 is price.

I am deliberately not rewriting the swap as a loop over the row's ItemArray or a generic column copy, even though the repeated index pattern invites it. The current code normalises each cell except the name through ConvertToInteger or ConvertToDouble on the way through. Copying raw objects instead could change what ends up in the cells, for example a malformed string versus a coerced number. The comment below the swap also describes the renumbering that follows, and I want that logic left untouched. A rename-only edit keeps the risk at zero and makes the intent readable. Restructuring can be a separate decision.

The main thing to get right is consistency. Each renamed _Src variable must be read from and written to the same index as before, and likewise for each _Dst. A slip there would silently swap mismatched columns, which is exactly the kind of error the new names are meant to prevent. I still need to check the table's column definitions to confirm that the new names match the headers in that order. Other spots in the project have similar misleading local names, such as the RUP and DE estimation helpers, the vitamin report cells, the cost-per-ton calculation and the library insertion code. They are being aligned the same way, so I will keep the naming style consistent across them.

A test should fill two ration rows with distinct values in every column, call the swap, and check that each of columns 0 through 7 has been exchanged between the rows with the same converted values as before. It should cover adjacent and non-adjacent index pairs. The renumbering described in the existing comment should still produce the same sequence numbers after a swap.